The ServiceMark view model, along with many other files across the solution, carries using directives that nothing in the file references anymore. They add noise, hide which namespaces a file really depends on, and produce IDE warnings. These stale imports should be cleared out without changing any behaviour.

In this view model file, Cashier.Common.Rule, Infrastructure.Const.Keys and Cashier.Common.Stats are imported, but I believe nothing in the class body uses a type from them anymore. They are probably left over from code that was moved or deleted. The same pattern appears elsewhere, with unused imports of Cashier.Common.Extensions, Cashier.Common.Exceptions, Cashier.Common.Consts and Cashier.Common.Log, so I'm treating this as a sweep across files rather than a one-off fix.

The one real risk is extension methods. If a namespace contributes an extension method that the file calls, deleting its using still breaks the build, even though no type name from that namespace appears in the file. So I'm relying on the IDE's unused-using analysis rather than a text search. I'm also keeping the SkuInfo alias and the other directives intact. There is no behaviour to test here. A clean build of every touched project, with no new errors and fewer unused-import warnings, is the check.